Two folder-path methods in the Contador namespace end by storing the finished path in a local variable, only to return it on the next line. This is clutter. Return the computed value directly. No caller should see any difference in behaviour.

The first method makes sure the folder at desktopPath + cpt.hh() exists. Then it builds desktopPath + cpt.hI() into a local called str and returns str. The second method makes sure desktopPath + cpt.hJ() + folderName exists, copies desktopPath into a local called path, and returns it. Neither local is used for anything else. I will return each expression inline. The File.Exists/Directory.Exists guards and the CreateDirectory calls stay exactly as they are, so the side effects and their order do not change.

One oddity stays on purpose. The second method still returns the desktop root and not the subfolder it just ensured, and the existing comment already says this. Changing it would change what callers get, so it is out of scope. The folder-path methods in the App.Registry namespace follow the same pattern and get the same cleanup. A test should check that both methods return the same strings as before, and that the folders are still created when they are missing.